Several add-on test classes each repeat the same five-step sequence to restart the game on an untested GarneRia version with "Allow untested GarneRia version" turned on, and to check the continuing log line. Collapse that duplication into one shared path on GameTest so the tests stay consistent and easier to maintain.

In the ClearSkyRune test, and in the Waygate, FishingRune, SunRune, GalleBex, LanvaLio, LorleLix and WispRune tests, the second half of the untested-version case does the same things in the same order. It calls Stop, saves true under Advanced / "Allow untested GarneRia version" for the add-on's Guid, calls LoadGarneRia with a version ("1.6.0", or "1.4.9" for GalleBex), runs a start that differs per test, and asserts the "is untested with this add-on (verified with 1.5.x); continuing because the config allows it." message. Only the guid, the version and the start call vary. If the message text changes, every copy would need editing.

I'll add a protected method on GameTest that takes the guid, the version and an Action for the start. It builds the expected log text from the version, so the 1.4.9 case still matches. Taking an Action rather than a scene name is what covers StartOnLand, StartInTheSwamp and StartAtNight along with plain Start. The assertions that follow each call stay in the tests unchanged.